The main Notes split button on the mail ribbon still has the designer's default name, splitButton1. Every other control in the group follows the ux naming convention (uxNotesGroup, uxShowNotesSub, uxOptions), and its click handler is already called uxShowNotes_Click. Tests and any code that looks the control up by name have to use this meaningless placeholder. The button should be named uxShowNotes so it matches its handler and its siblings, and tests should refer to it by that name. Its label, image, size, sub-items and click behaviour must stay exactly as they are.

The ribbon designer code declares an internal RibbonSplitButton field named splitButton1. It is added to uxNotesGroup, labelled "Notes", given a large control size and an image loaded with resources.GetObject("splitButton1.Image"), and it holds uxShowNotesSub and uxOptions as items. Its Click event is already wired to uxShowNotes_Click. So the only thing wrong is the identifier, which was never renamed after the control was dropped onto the ribbon. The tests now have to click "splitButton1", which says nothing about what the button does.

I'll rename it to uxShowNotes everywhere in the designer file: the field declaration, the constructor call, the Items.Add into uxNotesGroup, the comment header, every property assignment, and the Name string. One could keep the field name and change only Name, or the reverse. Either would leave the field name and the Name string disagreeing, and the tests look controls up by that string. A full rename keeps them consistent.

The tricky part is the image. The designer reads it by resource key, "splitButton1.Image", from the form's .resx. If I change the key in code to "uxShowNotes.Image" without renaming the entry in the resource file, GetObject probably returns null and the button loses its icon. It might even fail when cast, depending on how the resource manager behaves. So the .resx entry needs to be renamed as well, and I'll check that it exists under the new key. Outside the designer, I still need to check the ribbon code-behind and anything else for remaining references to splitButton1. A stale reference would no longer compile. The handler uxShowNotes_Click keeps its name, so that wiring doesn't change.

The tests need to use the new name. The round-trip test clicks "uxShowNotes" after opening the notes form and expects null. ShowNotesWithoutAnInspectorOpensNothing expects null when it clicks "uxShowNotes" on a mail opened without an inspector. Those assertions pin down that the lookup by name finds the split button and that its behaviour is unchanged. It would also be worth asserting that the button still has a non-null Image, to catch a missed resource key rename.